The guard in the import view model that rejects mixed combined-sheet and split-sheet mappings without a school-year column is hard to read. The local names jsonSchoolDivParts, jsonMmaDivParts, schoolDivAny and mmaDivAny do not say what they hold: lists of trait IDs for combined parts (gmp/gh) and for split parts, and whether any of each is mapped. The names should say what the values mean, so the check reads the way its comment describes it, and its behaviour must stay exactly the same.

Right now the guard builds two arrays of trait IDs. The first holds the combined-sheet parts, gim.score.gmp and gim.score.gh, each in @raw and @percent form. The second holds the split parts, gm-p, gm-m, gh-h and gh-p, also in both forms. It collects the IDs of the selected traits from ImportConfiguration.ColumnMapping and sets two booleans for whether any ID from each array appears among them. When both are true and no "common.importer.school_year" trait is mapped, it shows a message box and cancels the source, so ImportFinished is not raised. The logic is correct, but the names are unclear. "json" and "SchoolDiv"/"MmaDiv" say nothing about combined versus split sheets, which is the distinction the preceding comment relies on.

I am renaming the four locals to combinedPartTraitIds, splitPartTraitIds, combinedPartsMapped and splitPartsMapped. These match the comment's own wording and the related renames elsewhere in the importer: ar becomes TraitValue, sourceStudent becomes destinationStudent, and the HRESULT constants become ErrorSharingViolation and ErrorLockViolation. I am not restructuring the condition. Its redundant parentheses stay, so the change remains purely mechanical and the diff stays easy to review. Everything is local to one method, so nothing outside it needs touching. I should still search the file in case any later code in the same scope reuses the old names.

Since behaviour must not change, a test should cover the matrix of cases. Both groups mapped without a school year should cancel and show the message. Both groups mapped with a school year should proceed. Either group mapped alone should proceed. A partial mapping, such as only gh@percent plus only gh-p@raw, should still count as both groups present.